Several gameplay scripts use throwaway local names that say nothing about what they hold. Examples are "say" for the knockback side in the ghost hit handlers, "oui" and "hello" in the player script, and a coroutine called "huurt". This makes the knockback math and its comments hard to follow. These should be renamed to descriptive names, with no change to behaviour.

In Ghost2's collision handler for "PlayerAttack", the local "say" holds the sign of the attacker's x offset, multiplied by sens. It then feeds the knockback force as -sens * say * 10 / Time.fixedDeltaTime. The comment above it explains that this reduces to minus the sign of the offset, so the push always points away from the attacker. That only reads clearly once you know what "say" is. I'll rename it to attackerSide and reword the comment to use the new name. The arithmetic stays exactly as it is, including the division by the absolute offset. That division still misbehaves if the attacker sits at exactly the ghost's x, but fixing it is outside a rename.

Ghost3 has the same block, so it gets the same rename to keep the two consistent. The player script gets matching treatment: "oui" in Flip becomes scale, "hello" becomes thrownGrenade, and the coroutine huurt becomes Hurting. Every StartCoroutine call to huurt has to be updated, or the build breaks. I'll also check whether anything else refers to huurt by name. This is purely a naming change, so no new test is needed. It is enough to check that knockback direction and hp loss on a jump-attack hit stay the same.